When two FENRINO writes happen in the same clock second, whether from this app or from another PC, their mdh_vou line keys (MTV) collide. Each write starts its line counter at zero under the same per-second stamp. The second write should continue numbering after the keys already there so that every line lands with its own key.

Right now the batch writer in FenrinoBatchWriterService builds each MTV from SolvedexMtvPrefix, then the DateTime.Now stamp formatted as yyMMddHHmmss, then a four-digit counter that always starts at zero for each write. Two writes in the same second therefore produce identical keys. That is the clash. I compute the prefix once per write and, inside the write's transaction, read MAX(MTV) for keys that start with it. I parse the trailing counter and continue from that number, falling back to 0 when nothing matches or the suffix does not parse. I could instead make the stamp finer or add a random suffix, but that would change the key format. Reading what is already in FENRINO also covers writers on other PCs.

The test writes one voucher, then waits until the clock is early in a second. It then does two single-voucher writes that should share one stamp. Their lines must land as vouchers 12, 12, 13, 13 in MTV order, so no key is dropped or duplicated.